The caching service no longer lines up with the sync-type names used by the shared schedule type and with the current data-layer names. The timer setup and the sync dispatch refer to plural member names, so the service probably does not build against the current library. Separately, the host-triggered "synchronize computers" entry point forces a server-privileges sync, and "synchronize groups" forces a department sync, instead of the computer and group syncs they claim to run. I want the service building again, with each scheduled or forced sync running the work it names.

In this file, the scheduled task does two things from `_enumType`. First it picks a timer interval: Software 40000, Users 20000, Groups 30000, Computers 2000, DeploymentScopes 60000. Then, in `StartSync`, it dispatches the work: `Computers.SyncComputers`, `Users.SyncConfigMgrUsers`, `Department.SyncGroups`, `Software.SyncSoftware` and `DeploymentScopes.SummarizeMemberCount`, each wrapped in progress log lines. All of these cases use plural `CachingServiceSyncSchedule.EnumSyncType` members. The schedule type now names them in the singular, User, Group, Computer and DeploymentScope, so these case labels are probably what breaks the build.

The fix is to rename the case labels to the singular members and leave everything else in these switches alone: the same intervals, the same sync calls and the same log text. I could add plural aliases to the enum instead. That would leave two names for each value and do nothing about the host entry points that already pass the wrong value. Following the enum's current names keeps a single vocabulary. Software keeps its name in both switches.

Other things have to change with it. In the host-facing methods, `SynchronizeComputers` needs to force `EnumSyncType.Computer` rather than `ServerPrivilegesOnly`. A comment there already points out that mismatch, and it can go once the call is fixed. `SynchronizeGroups` needs to force `Group` rather than `Department`. `GetSoftwareCount` should qualify `Core.DAL.Software`, because `Software` probably also resolves to the service's own sync class. The deployment-scope summarizer, the group linker and the computer sync also use data-layer names that have moved: `PortalResourceType.TargetUsers`/`TargetComputers`, `Field.MemberCount`, `QueryType.Filter`/`Collection`, `FilterReturnType.PortalObject` with explicit list casts, and `ComputerItem.Field.ID`/`Number`/`MdtID`/`MDTMacAddress`. Adding `using` aliases for `Log`, `Computer` and `Query` settles the name clashes. I still need to check the rest of the project for remaining plural references.

A test should check that each `EnumSyncType` value gets the expected timer interval and calls the matching sync routine. It should also check that `SynchronizeComputers` and `SynchronizeGroups` pass `Computer` and `Group` to `Tasks.ForceSync`, so the forced sync matches the method's own log message.